The player profile only keeps inventory items and currencies, so a lot of progress is lost between sessions. Wins on each region's levels, which region is selected, and which weapon the player has equipped are not saved. There is also no record of how long the player has played in total or when the profile was first created. Menus and mission flow need these as part of the user profile. They should survive a save and reload. Older saves that lack some of this data must still load without losing the existing items.

Today the user profile holds an Inventory plus cached soft currency, hard currency and energy items. Its Save writes a SaveObject with a single Items entry that maps unique ids to amounts. Load tolerates a missing or non-object reader by ending up with null items and returning. Nothing about map progress, the equipped weapon, or time is stored, even though menus such as the mission screen now read App.User.Regions.Selected.Title and App's Update adds unscaled frame time to _user.TotalPlayingTime. The profile has to own these pieces of state.

Level wins, the selected region, and each region's selected level kind and repetition index belong to the region list. I will keep that logic in the new Regions class, which is an ISaveable with its own save tags, and User will just hold one instance and nest its saved value under a Regions tag. Flattening all of this into User's save object would mix two concerns. It would also duplicate the unlock and selection logic that Regions already owns. The selected weapon gets saved as its unique id in a SaveString, or null when none is set. On load it is resolved back through _inventory.FindUniqueId and cast to WeaponData, so a stale or missing id yields null instead of a wrong object. For a sensible default I will add FirstWeapon, the first owned WeaponData in the inventory. Playing time is stored as ticks. CreationDateTime is set to AppDateTime.UtcNow in the constructor and only overwritten when the save has that tag. Checking with reader.Has means an older save with no creation date keeps the construction time and does not fail.

Load now returns early when the reader is null, before touching regions or items. The outcome for a null reader stays the same as before, which was an empty load. Items are still read after the new fields, with the existing null check. The setter on TotalPlayingTime is internal so that App can add to it, and CreationDateTime has a private setter.

A test should round-trip a profile with some wins, a non-default selected region and a selected weapon, and check that all of it comes back. It should also cover saving with no selected weapon, and loading data that has no CreationDateTime tag, where the constructor's value should be kept.